Changing a message's data length, or switching its frame format to remote, in the message editor refreshes that message's tree node in the main form. The refresh should leave the user's current tree selection and editing context alone, so they can keep editing that message.

In this message editor, when the data length changes and _msgObj.CanModifyDataLen accepts it, the code sets Datalen and then calls _formTop.UpdateTreeNode(NodeType.NODE_MESSAGE, _msgObj). The same call follows a frame format change when the new format is FrameFormat.ROMATE_FRAME. The problem is probably what UpdateTreeNode does beyond relabelling the node, likely reselecting it or rebuilding its children. That can reload or replace the editor the user is typing into right now. Other callers of UpdateTreeNode may rely on that behaviour, so I do not want to change it for everyone.

I will pass an explicit false as a third argument at these two edit-driven refresh points. That means UpdateTreeNode in the top form needs a new boolean parameter, probably defaulting to the old behaviour so other callers keep working. I still need to check what that flag should turn off there. A test should show that changing the data length, or switching to remote frame, updates the node while the message editor stays active with its selection unchanged. Switching to any other frame format should still not trigger a refresh at all.